The code carries a lot of noise: explicit casts to double on values that are probably already double, throwaway locals that only hold a value for one line, and bare magic numbers in other places. This makes the code harder to read and review. The wanted outcome is a cleanup of this clutter that keeps every computed value and every written string exactly as it is today.

In this file, the loop that builds the SpeedTrackLimits option copies each limit into a local double v just to call ToString("0.0", CultureInfo.InvariantCulture) on it. The PDOP, HDOP and VDOP delegates each write (double)tp.pdop, tp.hdop or tp.vdop in the false branch of a ternary whose other branch is a settings minimum. I plan to format limit directly and drop the three casts. This only preserves behaviour if the types line up. The ternary's result type already comes out as double, because of the settings operand, so dropping the cast there should be harmless. For the limit, I still need to check that it is already a double. If it were a float, formatting it directly could round differently from formatting it as a double, and the "20.0;40.0" form that the invariant Double.Parse in FromOptions reads back must stay the same.

The same pass covers other files. There I remove redundant casts on absDistance, on the altitude interpolation divisor and on BitConverter.ToDouble, fold a temporary string into a direct return in TimeStr, and replace the literal 16 point size with a named track-point byte count. The header's hwVersion is read at an offset written as FooterLength, which only works if that constant happens to equal 24, so I give it the literal offset 24. A test should pin down that the options string round-trips unchanged and that the DOP plot values do not change.